The test helpers have three identical copies of the routine that counts how many objects carrying a given item exist in the world. One is a public static on CropFarm, one is on SmallFarm, and one is private to ProductionTests. Harvest, animal and save/load tests borrow CropFarm's copy even though they have nothing to do with crops, while beehive and fella-creator tests use SmallFarm's. I want a single shared way to count items, located with the general scene helpers, and every test suite using it. That way a fix or clarification applies in one place, and tests stop depending on unrelated fixture classes.

Today CropFarm.Dropped, SmallFarm.Dropped and ProductionTests' private Dropped have the same body. Each looks up every ItemRef with FindObjectsByType and counts the ones whose itemRef matches and whose gameObject is activeInHierarchy. The docs differ: two say "on the ground", one says "dropped objects in the world". The check only looks at ItemRef and whether the object is active, so anything a worker is carrying also counts if it still has an active ItemRef. The name undersells what it measures. The duplication is the real problem, though. HarvestTests calls CropFarm.Dropped for carrots, beans, corn, organics, berries, weeds and logs, and AnimalTests and SaveLoadTests reach into CropFarm too.

I'll move one copy into GameScene, which already holds the shared scene helpers such as Frames, Click and NewItem, and delete the other two. I'll keep the name Dropped so the call sites only change their qualifier. I'll also reword the summary to say the count covers items on the ground or carried, which matches what the check actually does. I considered keeping it on CropFarm and pointing everything there, but that would keep an unrelated fixture as a dependency for every suite.

In this file, every CropFarm.Dropped call becomes GameScene.Dropped, with nothing else changing. The same substitution is needed in BeehiveTests, FellaCreatorTests, ProductionTests (including the RunUntil lambdas), AnimalTests' Laid helper and SaveLoadTests. The assertions should stay exactly as they are, for example 2 carrots, 0 beans, organics in the range 1 to 3, and the log count going from 0 to 2 after the tree falls. Since the body is copied unchanged, the existing tests passing is what pins this down.